When the gate access info request succeeds but returns no gate list, the gate update continues as if data exists, so later steps can misbehave. A successful but empty reply should count as no gates. If no gate list is available at all, the update should stop and tell the user it did not succeed.

Right now, after `GetGateAccessInfo` returns a successful response, I copy `response.GateInfoList` straight into `_GateInfoList`. If the service returns success with a null list, `_GateInfoList` stays null even though the call worked. Later the code only calls `list.AddRange(_GateInfoList)` when it is non-null and then continues into the `Spaces` handling anyway. That means a null list and a real load failure follow the same path, and the run may go on to update gates with no gate data behind it.

I will normalize a null list from a successful response to an empty `_GateInfo` array. That way "succeeded, no gates" is kept apart from "couldn't load". Where the list is still null, I want the code to stop early. It should clear the wait cursor, change the cancel button to "Close", show "Update Not Successful." in bold, pump events, and return. A test should cover three cases: a success with a null list goes on with an empty list, a success with real data works as before, and a null `_GateInfoList` stops before the `Spaces` processing.